Tests that simulate SNS sign-in currently inject the signed-in account through static fields on each provider class, such as `GoogleSignIn.TestUserId` and `LineLogin.TestUserId`. This forces the tests to depend on provider-specific namespaces and hooks. We want a single, provider-neutral way for tests to supply the fake SNS account id, so Google and LINE login flows can be exercised the same way.

Right now the start-menu test sets `GoogleSignIn.TestUserId` before calling `StartMenu.OnGoogle`, and `LineLogin.TestUserId` before `StartMenu.OnLine`. Each is cleared in a `finally` block. The settings test does the same with `LineLogin.TestUserId` around `GeneralSettings.OnLine`. This is why the file imports the `Google` namespace, and every new provider would need its own static hook. I want one mechanism instead. Tests will set the `SNS_ACCOUNT` environment variable to the fake id ("g-7", "line-3", "line-5") and unset it to null afterwards. Because an environment variable is process-wide state, it still has to be cleared in the `finally` so it cannot leak into later tests. The existing try/finally shape already handles that. The tests can then drop `using Google` and add `using System` for `Environment`.

The provider login code itself still needs a look. It probably has to read `SNS_ACCOUNT` where it used to read each `TestUserId`, and those static fields may be removed. The assertions stay the same. The register call must carry the injected id as `token` with `type` "google". A LINE login that the server refuses must still show `loginHasAccount`. `accounts/add_sns` must receive "line-5". Together these check that the variable actually reaches each provider's flow.